The status detail dialog can only be filled from a status data object, but the status page now shows its rows in a Telerik list view. When a user opens a row's detail from that list, the dialog should fill its object type, object name and full detail text directly from the selected row.

Today FrmStatusDetail's constructor takes a title and a StatusData. When that object is not null, it copies ObjectType, ObjectName and StatusDetail into the three properties. Otherwise the caller sets the properties itself, which is presumably how the history view uses it. The new StatusControl holds the status list as a RadListView whose items are ListViewDataItem, so the caller has a row, not a StatusData, to pass. I will change the constructor to take a ListViewDataItem and read its "Object Type", "Object Name" and "Detail" columns. Building a StatusData from the row at every call site would only add a useless conversion. This also drops the dependency on the Data namespace in favour of Telerik.WinControls.UI.

I use Convert.ToString so that a null or non-string cell becomes text rather than throwing. The column names must match what StatusNode uses when it builds the list, and that still needs checking. Every caller that passes a StatusData must be updated; passing null still leaves the properties for the caller to set. A test should open the dialog from a list row and check that all three fields show that row's values, including a row with an empty Detail.